When no clan exists on the server yet, opening the clan list needs a regression test. The list should open empty, and its search, widened to all clans, should end. The waiting popup must close and stay closed rather than hang or come back.

The clan tests already cover the list filling from a search, for example narrowing down to "LES ROULEURS", and the advanced search by location. None covers a server with no clans at all. That case is where a search that widens to all clans could keep retrying, or reopen the "WaitingModal" after closing it, leaving the player stuck behind a spinner. I want a test that pins this down without changing production code here. It does not cover whether a retry loop actually exists; that still needs a look at the list controller.

The test follows the existing setup: ClubLevel, ClanScreen, the ClanListTab view. It opens the clans view through topUI.ContinueOnOpeningClansView(false, false) and checks that the list is active. It then waits up to 300 frames for the waiting modal to go inactive. Running 30 more frames and asserting the modal is still closed catches a popup that reopens. Finally it checks that Listed(list) is empty.